When a user connects to a site again while a previous connection's transcript is still running, the old transcript keeps going. Also, reconnecting within about a second of a successful connect removes the wrong status-bar line: the new "connecting" message disappears instead of the stale "connected" one.

Each connect creates a new Connection and a new TranscriptManager and calls Start on it. The previous _transcriptManager is simply overwritten and never stopped, so it probably keeps listening to the old connection. The fix is to call Stop on the existing manager, if there is one, before building the new connection. The null check covers the first connect. Whether Stop tolerates being called on an already-stopped manager still needs a look.

The second problem comes from the delayed cleanup task. It sleeps for one second and then, on the UI thread, removes the status message by reading the _currentConnectingMessageId field. If a new connect reassigns that field during the sleep, the newer line is the one removed. The cure is to capture the id in a local just before starting the task, so the closure holds its own value, and to update the comment to match. A test should reconnect within that second and check that the newer connecting message stays while the earlier connected one goes.